The dynamic colour map's limit-stop behaviour uses one shared setting for both ends. "Max error" silently means the data minimum on the low limit, and "plus 3 sigma" means mean minus 3 sigma there. The user-entered option is labelled "Custom" in the UI but named differently in code. Each limit should have its own unambiguous choices, named the way users see them. Scripts that set custom stops must keep working.

Today IN_CreateColorizerCustomStop reads the high and low StopValueSettings of the first colorizer. For each limit it checks two things: the script value is not within tolerance of its "not set" default (0.001 for high, -0.001 for low), and the limit is not already UserSpecified. If both hold, it writes UserSpecifiedValue and switches Behavior to UserSpecified. The shared enum is the cause of the confusion. MaxError and Plus3Sigma each mean one thing on the high limit and the mirror image on the low limit, and UserSpecified does not match the "Custom" label.

I am reworking StopLimitValueBehavior into Max/Min and PlusSigma3/MinusSigma3, with Custom and CustomRangeOffset. The other users of the enum move with it. In this command the logic stays as it is and only the member changes to Custom: same sentinels, and a limit already marked Custom is still left alone. The numeric values shift (UserSpecified was 3, Custom is 4), so stored profiles and scripts probably need a look for migration. A test should pin three cases: a HighLimit of 5 sets Custom with value 5, a HighLimit of 0.001 leaves the limit untouched, and a limit already Custom is not changed. The same three cases should be checked for the low limit with -0.001.